Giving a rectangle a hotkey in the visual editor does nothing today. Typing a key such as F1 into the element's hotkey property never reaches the visualisation's hotkey configuration, so the element does not react to the key at runtime. The key editor also has no way to reject text that is not a real key name. What is wanted is that setting an element's hotkey records it in the visualisation's configuration, for the element's mouse action on both key down and key up. Names that are not standard keys, such as "F99", should be refused.

Today the visual element keeps no hotkey information. The editor has nowhere to hand the element the available keys or the visualisation's configuration. The element has no id its hotkeys could be named by, and nothing raises a hotkey change back to the editor. The name checker interface is also empty, so the hotkey property editor cannot check a typed name. The hotkey property nodes under the element's root node therefore have nothing to write into.

The plan is to let the element carry an Id, the hotkeys provider and the configuration through SetHotkeysInformation. It also needs events that the hotkey property helpers can raise, so the editor can take the change into the configuration. The helpers need a way to build property view nodes with a tag, so I am adding CreatePropertyViewNode overloads and making the assembly internals visible to VisualElements. For the name check, I am giving IHotkeysNameChecker a Check(name, throwIfInvalid) method. Its implementation, registered under the TypeGuid that DependencyBag injects by, accepts exactly the names AllStandardKeysHotkeyProvider offers and otherwise, where the throw flag is set, throws an ArgumentException. Deriving the valid names from the standard key list keeps them in one place instead of a second hard-coded set. What the throw flag means in other callers still needs a look.

Edge cases: when the configuration is null, the element should simply have no hotkeys. A key must yield two inputs, one for key down and one for key up, so the element gets both presses.

The tests should follow the editor's real path. First GetObjectToModify, then PropertiesChanged on the key node (child 0 of child 0) with "F1". After that, the current visual object's ConfiguredHotkeys for the element's Id should be two F1 entries, ReactToKeyDown true then false, each with an IExecuteMouseAction. A second test builds the HotkeysPropertyEditor from the node's factory and checks that AcceptEdit returns "F1" for a valid key and throws ArgumentException for "F99". It needs the engine set up first so the checker can be resolved.